When a document is opened on a given page (as the host does with /page:1), the ink view still shows the first page. The text caret stays at the start of the document, and the ink view follows the caret. Opening on a page should show that page's ink, with the caret at the start of that page's text, so that find next and find previous also start from there. After a conversion, each page area should also take on the recognition-dirty state of the freshly recognized area instead of keeping its old one. The file should also build cleanly in the new test setup.

Today, opening on a selected page calls SelectPage and sets ActiveDocument from the document editor's controller, and nothing else. The ink shown is decided by EnsureInkVisible, which works from the text caret. The caret is never moved, so it stays at character 0. The first time the ink is brought in line with the caret, it snaps back to page 0, whatever page was asked for. For a user opening a multi-page document on its second page, this looks as if the page argument was ignored.

My plan is to place the caret instead of forcing the ink page separately. I scan m_textDocument from 0 and stop at the first character whose GetPageIndexAt is not below selectedPage. Then I select that position with zero length in View.TextEditor.TextBox, build a TextSelectionInfo for it, and pass that to TrackNavigation and EnsureInkVisible. The code already suggests another route: leave the caret alone and rely on SelectPage alone. I reject it because the caret drives the ink. Any later selection change would undo it, and find next or previous would still start from the top. Going through TrackNavigation keeps the navigation state consistent with what the user sees.

There are edge cases in the scan. For page 0 it stops immediately at 0. If the selected page has no converted text, the scan runs past it to the first character of a later page, or to m_textDocument.Length. I intend the ink then to fall back to the first page, and I still need to check that EnsureInkVisible really behaves that way at the end of the text. The scan is linear in text length with one GetPageIndexAt call per character. That is fine for the sizes involved. Selecting with length 0 also touches the SelectionLength behaviour on Mono, which the text box now handles by raising SelectionChanged itself.

Separately, when recognition results are copied back into the current document, each area takes the recognized area's Segment and its calbelia_recognition_result attribute, but not its RecognitionDirty flag. So the current area keeps whatever dirty state it had before conversion. That probably makes it look unconverted and triggers needless reconversion or a modified state. I copy RecognitionDirty across along with the segment.

The remaining edits are name qualification. Bare Configuration and Selection are probably ambiguous once the test project and its extra namespaces are in scope, since System.Configuration.Install is imported there and other files now fully qualify FramedControl too. So I write Pen.Configuration for DocumentsDir, PenSettingsPath, HelpFilePath, PaperInkMoreUrl and PageEditor.PageSize, and Calbelia.PlugIns.Core.Runtime.Selection for the selection. Behaviour should not change. I still need to confirm that Pen.Configuration resolves to the same class as before in this namespace.

A test should open a two-page document through TextConverterComponent.Create with page 1, as the fixture does. It should check that the caret sits at the first character whose page index is 1 and that the ink shows page 1, not page 0. A find next after opening should start from that page. After a conversion, the converted areas should report RecognitionDirty as the recognizer left it, and saving and reopening should not bring back stale dirty flags.